Errors caught in the monitor event handlers are written to the error log under the `Application` category, even though each comes from a caught .NET exception. The same mislabeling appears across the codebase, in serialization, device communication and dialog handlers. Anyone filtering or reviewing the error log can't tell genuine exceptions apart from application-level errors that the program reports on purpose. I'd like every place that logs a caught exception to record it consistently as an exception-type entry, so the log classifies failures accurately and can be triaged by category.

In this file, every event handler wraps its body in a try/catch. The catch takes the general `Exception` and calls `ErrorLogHandler.Instance.AddErrorLog(new ErrorLog(ex.Message, ex.StackTrace, ErrorType.Application), null)`. So each unexpected failure in the monitor event handlers is filed under `ErrorType.Application`. Nothing else in these blocks changes. Message, stack trace and the `null` second argument all stay as they are, and the exception is still swallowed rather than rethrown.

The cause is simply the category argument. These entries are always built from a caught exception's message and stack trace, so `Application` is the wrong bucket. The `ErrorType` enum evidently has an `Exception` member, since the other code paths will use it. That is the category that matches where these entries come from. Any log view or filter keyed on type currently lumps them in with deliberately reported application errors.

The fix is a one-token change at each catch site in this file: pass `ErrorType.Exception` in place of `ErrorType.Application`. I could add a helper such as a `LogException(ex)` wrapper, or an `ErrorLog` constructor overload that takes an exception and infers the type. That would stop future drift, but it reaches much further and would touch every call site's shape across several projects. Keeping the existing call form and changing only the enum value keeps the edit mechanical and easy to review. The `null` second argument stays as it is here. Whether it should carry `ex`, as one serialization path already does, is a separate question that I'm not changing now.

The same change has to land everywhere this pattern appears, not only here. The V3 serialization, device communication and dialog event handler code all log caught exceptions as `Application` too. Some of those sites use the fully qualified `TALVINIA.WNV.ExceptionManager.ErrorLogHandler` path. One casts to `WindLDR.Globals.Enums.ErrorType`, and that cast still needs a look. It should be checked that the `Exception` value there lines up between the two enum types, because a numeric cast between distinct enums maps by value, not by name. I should also search the remaining files for any `ErrorType.Application` used inside a catch block so that no site is missed. Any place that uses `Application` for a non-exception condition has to be left alone.

Edge cases are few because control flow doesn't change. If the log writer or any downstream consumer switches on `ErrorType` to pick severity, file or display text, then the output for these entries will change. That is intended, but whatever depends on it probably needs checking. Any persisted logs or reports that count `Application` entries will see those counts drop.

For tests, the useful check is to force an exception inside one of the monitor handlers and assert that the entry added to `ErrorLogHandler.Instance` has type `Exception` and carries the original message and stack trace. A second test on the casting serialization path should confirm that the cast yields the intended `WindLDR` enum member.